In the database password dialog, when the initial password is empty, the old-password box shows its hint text masked as password characters, so users cannot read it. The dialog is also too short, so some content does not fit. The hint should be readable and the whole dialog visible.

When the stored database password is empty, the code disables tOldPwd, makes it read-only and writes the hint "提示：数据库初始密码为空" into it. The read-only state is also the signal that tells butResetPwd_Click to skip the old-password check. The box is presumably set up elsewhere with a PasswordChar, so the hint is rendered as mask characters. The fix is to clear PasswordChar to '\0' in that branch, just before the text is set. I keep the hint in the textbox rather than moving it to a label, because the read-only flag still carries the skip signal and should not change.

I also raise ClientSize from 648×334 to 648×452, because the current height leaves part of the form cut off. The width stays the same. Whatever layout panel1 and panel3 need should still be checked in the designer. A manual test should confirm two things. With an empty initial password, the hint text reads as plain text and a reset goes through without an old password. With a non-empty password, the box still masks input.